A few local variable names in the ranged enemy's movement and volley code are misleading or say nothing. The vector named `toP` actually points away from the player. The single-letter `t` in the volley loop marks the star shot, but that is hard to tell at a glance. Anyone reading or tuning this enemy's kiting or volley visuals can misread the direction or the flag. The names should say what the values mean, and behaviour has to stay exactly the same. The same cleanup is happening across other gameplay files.

In the movement update, `toP` is set to `-ToPlayerFlat.normalized`, so it points away from the player. A comment above it already has to say so, which shows the name reads backwards. The vector is used in two places. Inside 9 units it is scaled by 4 to back off. In the strafe branch it is crossed with `Vector3.up` to get a sideways direction, which `strafe` flips every 1.5–3 s. In the volley loop, `t` is true only for the centre shot (`i == n / 2`) on even volleys. It then picks the colour, the size (0.8 vs 0.6) and the "star" vs "ring" shape.

I'm renaming `toP` to `away` and `t` to `star`. I considered flipping the sign and keeping a "toward" name, but that means touching the arithmetic in three expressions, which risks a behaviour change for no gain. A pure rename keeps every expression the same apart from the identifier. The nearby comments already describe back-off and star behaviour, so they stay accurate and need no edits.

Both names are locals, and I need to make sure every use inside their scope is updated. For `away` that means the back-off target and the cross product. For `star` it is all three ternaries in the `Projectile.Spawn` call. Nothing outside these methods can refer to them. There is no logic to test. A build is the main check, and a quick play check that the enemy still retreats, strafes and fires gold stars on alternate volleys would confirm nothing moved.